The district register tests (Hverfaskra) only use the numbers 1, 2 and 3. With those values, sorting by number and sorting by text give the same order, so the tests cannot tell whether the grid lists districts by their numeric value. They also cannot tell whether typing a number in the lookup box finds the right row. A form that compared numbers as text would still pass. The tests should use data where the two orders differ, so that numeric ordering and lookup are actually checked.

Today the fixture writes districts 3, 1 and 2. The tests assert that the grid shows 1, 2, 3, and that typing "2" in tbxNumer leaves 2 and 3 visible. Since "3" sorts after "2" both as text and as a number, these assertions would pass even if the form sorted IHHVER as a string. I want a value whose text order and numeric order disagree. Replacing 3 with 10 does that: numerically the order is 1, 2, 10, but as text it is 1, 10, 2. The grid assertion becomes 1|Austur, 2|Mið, 10|Vestur. Typing "2" should then position at Mið and still show 10|Vestur after it, which text ordering would not produce. If the form does not already order and position numerically, that is what needs fixing, so I still need to look at the form itself.

The change test reads the stored records back and orders them with a plain string OrderBy. That ordering is independent of the form, so its expected list has to follow text order: IHHVER=1, then IHHVER=10, then IHHVER=2 with the new name Miðbær. I should not mistake that for the grid order.

The same fixture pattern exists in the shared GridRegister helper used by the other simple registers. Its OpenRegister data, its list and position assertions, and its stored-data and change/delete expectations need the same swap from 3 to 10, including the doc comments that mention number 3. Otherwise the registers would be tested inconsistently.